The debug output from the book's cubes accessor comes through with no severity. So the "ServerProvider is null" and "DataUniverse is null" notes cannot be told apart from developer chatter, or filtered by importance. Each message should carry a warning-level severity, in line with the rest of the add-in's logging.

The cubes getter logs two conditions through Global.DebugMessage with only a text argument. In the first, serverProvider is null and the getter returns null. In the second, _du is null and the getter builds a DataUniverse from the current serverProvider. The logging calls elsewhere are gaining an explicit level: error for caught exceptions in TraceException, Dev for the graph dump. So these two calls need one as well. Neither is a failure the caller sees as an exception. The first makes the getter quietly return null, and the second is the normal lazy-build path that still means something unusual happened. I pass Global.DebugMessageLevel.Warn for both and spell out the fully qualified name, as the existing calls already do.

Nothing about control flow changes. The null return, the one-time lazy build and the fact that changing serverProvider does not rebuild _du all stay as they are. What a test should pin down is that reading cubes with no server provider still returns null and emits the message at Warn. Any other one-argument DebugMessage callers probably still need a look.